The student diary edit check still uses the old DiaryEdit and DiaryDelOvr permissions. The permission set has been reworked into own and other modify rights. The dialog should check those, so that editing a student's diary note depends on the modify right that matches the note's author.

When a diary row is opened, the form picks a permission based on authorship. If the row's USER_NO matches the current user, it checks DiaryEdit. Otherwise it checks DiaryDelOvr. The result, userHasOverride, decides whether the dialog allows changes and whether attention users are synced. The permissions are being reorganised into paired own/other modify rights, as in the agent diary form's move to DiaryAgentOwnModify and DiaryAgentOtherModify. So the student diary should check DiaryStudentOwnModify for the author and DiaryStudentOtherModify for everyone else. DiaryDelOvr is a delete-override name, and using it for an edit decision was always confusing.

I keep the same ternary on USER_NO, the BeginEdit/CancelEdit flow, and the variable name, so only the permission names and the comment change. Other uses of DiaryEdit or DiaryDelOvr, such as delete actions, probably need a look. A test should confirm that an author with only the own-modify right can edit, and that a non-author needs the other-modify right.